The main form's controls show up but some don't respond. Clicks and other events on them do nothing because the designer layout ends up built twice. The form should have a single set of working controls, whichever constructor is used to open it.

Both constructors of frm_Principal, the parameterised one taking the connection, disk, process, size and language, and the parameterless one, call InitializeComponent right away. According to the new comment, lanzarPrincipal also builds the design when it launches the form. A second build leaves a set of controls on screen that have no event handlers attached, so the user sees controls that do nothing. The cleanest fix is to have only one place build the layout. lanzarPrincipal already owns that step, so I drop the call from both constructors and leave a comment explaining why, so nobody adds it back as the usual "needed by the designer" line.

Before relying on this I still need to confirm that every path that creates frm_Principal goes through lanzarPrincipal. Any caller that instantiates the form directly would now get a form with no controls. I also need to check that nothing in the constructors after the removed call touches controls. The parts I'm looking at only set InitialVariables, the connection, credentials and CompanyTaxId. A test should open the form through lanzarPrincipal and check that each control appears once and that its handlers fire.